Buying "Remove Ads" does not stop the ads. After the purchase the banner stays up and interstitials keep appearing as the player moves around the menus. On later launches, the ads come back even though the item is owned. Paying players should see no ads from the moment the purchase goes through, and on every launch after that.

Today, granting RemoveAds only sets the removeAdsPrefsKey save flag. Nothing tells the ad manager. PluginManager.AdManager.Instance keeps StopShowingAds false, GameManager.DisplayAds stays true, and the banner already on screen is never taken down. At startup, Awake does not check whether RemoveAds is owned, so the first screen asks for a banner again. The fix is the same three steps in both places: set StopShowingAds, clear DisplayAds, and call HideBanner. I run them in the grant branch and again in Awake when IsAlreadyPurchased(StoreItems.RemoveAds) is true. I hide the banner explicitly because the scene may have already requested one before Awake runs. Interstitials are probably gated by those flags, so I don't hide anything more.

The test buys RemoveAds with AnswerPaid set, and the last ad event should be "banner hidden". After that, several Options and Escape round trips should produce no ad events at all. Then it resets the host and starts again: there should be no interstitial, the banner should end up hidden, and DisplayAds should be false.